The generated C# for the qubit-preparation routine wraps each array element in a redundant cast to long before comparing it with a long literal, such as ((long)(bases[i])) == 0L. This clutters the output and makes it harder to read and review. The wanted result is plain, idiomatic comparisons that behave exactly as before.

The loop prepares each qubit from two arrays. When bases[i] is 0 it applies X if bits[i] is 1. Otherwise it applies H when bits[i] is 0, and probably X then H when it is 1. Each test casts the element to long and adds extra parentheses before comparing with 0L or 1L. That cast is noise only if the element type is already long, so I still need to confirm that bases and bits are long arrays. If they are some other integral type, dropping the cast would still compile through implicit widening, but I want the emitted form to match the real types.

Probably the generator emits casts on every indexed access. The fix belongs in the code that emits comparisons: skip the cast when the operand's type already matches. Cleaning up this one generated file by hand would not last. Other generated files will change along with it. A test should check that comparisons against long literals on long array elements come out without the cast, and that casts stay where a real conversion is needed. The gate behaviour has to stay exactly the same.